In the method that checks whether a location and a designation already exist, the scalar results of the two count queries are held in variables named Budget_Line_Item and Budget_Line_Item1. Those names have nothing to do with locations or designations and mislead readers. Please give them clear names that say what they hold, without changing behaviour.

This method runs a count query against Locations by LocationName and another against Designations by DesignationsName, both through eTime_ExecuteScalar. Each result is stored in an object, checked for null, converted with Convert.ToInt16, and assigned to LocationCount or DesignationCount. The holding variables are called Budget_Line_Item and Budget_Line_Item1, which is unclear and probably left over from copied code. The numeric suffix also hides that the two values are separate counts.

I'll rename them to objLocationCount and objDesignationCount so each matches the Int32 count it feeds. This is a pure local rename. The queries, the null checks, the conversions and the later checks against zero all stay the same. Because the variables are local, nothing outside the method needs to change. I won't merge the two blocks into a helper, since that would go beyond a naming cleanup. Existing behaviour should hold: a missing location or designation still gives a count of zero.